In the formation lineup panel, a hero slot can stay highlighted from earlier use when the panel is set up again. Also, after dragging heroes to swap slots, the panel for the selected slot keeps showing the old hero. Selection and panel should always match the current lineup.

When the lineup is set up, the code logs the formation, rebuilds the up-hero list with RefreshUpHeroList and then selects the first hero. It never clears selectedUpHero first, so the old item keeps its highlight and the field still points at it. I want to call Select(false) on it when it is not null, then set it to null before the rebuild, so only the new pick is highlighted. The null check matters because on first setup nothing is selected yet.

In the drag-swap handler, when either swapped position equals selectedUpHero.thisIndex, the code calls OnHeroUpItemClicked(selectedUpHero). That is a click on the item that is already selected, and the panel does not refresh. Probably the plain click handler skips re-selecting the current item. Rather than change that click path for every caller, I will call OnHeroUpItemClicked__ (the name is unclear) with true as the second argument, which probably forces the refresh. I still need to confirm what that flag does. A test should swap into and out of the selected slot and check that the panel shows the new occupant. It should also reopen the panel and check that only one slot is highlighted.